The core tests check the logged-in profile's coin count and the wrong-password message by reading the fake server's own values. If the server's defaults change, the tests still pass. They should pin the literal values the client is expected to receive and display.

In the login-profile test I compare `me.coin` against `account.Coins`, taken from the same fake server account that feeds the client. The check is circular. If the server's default coin value changed, or the field went unset, both sides would move together and the test would still pass. It is the same with the wrong-password test: it waits for `Harness.Shows(GameServer.Server.WrongPassword)`, so any edit to that constant also edits what the test expects.

I'm replacing both with literals: `100000` for coins and "Wrong account or password" for the message. These are probably the values the server uses today, but I should confirm that in `GameServer` before relying on them, or the tests fail for the wrong reason. The other assertions (name, id, token, the `CStateLogin` state and the null `bxj()` result) stay the same. The id and token are generated per account, so comparing those against the account is still right.